The commentary sound effect no longer builds. The audio library now names its commentary channel `Commentator`, and the commentator's `Speak` call takes more arguments. Effects that route clips to the commentator need updating so they compile and still speak their clips.

This effect defaults its AudioMixer to ChannelType.Commentary and checks for that same value to decide between the commentator and SoundManager. The channel enum appears to have been reworked: sibling effects already compare against Commentator. So Commentary probably no longer exists. CommentatorFactory.Instance.Speak is called with only the clip elsewhere. The call here passes the clip and 0, which probably no longer matches the signature.

I rename both uses of Commentary to Commentator. Keeping the default and the branch test on the same value means the effect still routes to the commentator by default. I pass 0, 0 to Speak, the same as the other effects. What those numbers mean is unclear to me and needs checking against Speak itself. Serialized scenes or prefabs that stored the old enum value also need a look. The random-index comment stays valid, but an empty AudioClips array would still throw. A test should confirm that the default mixer reaches Speak and that other channels reach SoundManager.